The Fakes stub for Cdt, like the stubs for the routers and layouts, has a RunInternal01 delegate field and a CallBase property, but neither has any effect. Setting either one does not change what happens when the algorithm runs. Tests need to be able to replace or pass through Cdt's RunInternal the same way they do other stubbed members.

Right now StubCdt exposes RunInternal01 and ___callBase, but nothing in the stub overrides Cdt.RunInternal. So whenever RunInternal is called on a StubCdt, the real base logic runs no matter what the test has configured. In the InteractiveEdgeRouter stub there is a comment that says this outright: ___callBase is kept but never read. The same gap shows up in the SplineRouter, StraightLineEdges, RectilinearEdgeRouter, RankingLayout and InitialLayout stubs, so they all need the same fix. The InitialLayout summary also wrongly says Run() instead of RunInternal().

For StubCdt I plan to add a protected override of RunInternal that follows the usual stub pattern. It notifies InstanceObserver first, then invokes RunInternal01 if it is set. If not, and ___callBase is true, it calls base.RunInternal. Otherwise it falls through to InstanceBehavior.VoidResult<StubCdt>. I prefer this over removing the unused field because the partial-stub contract depends on it.

Tests should cover three cases. A delegate, when set, runs instead of the base. CallBase=true with no delegate reaches the real triangulation. With neither set, the default behavior applies, which is probably a no-op or a throw depending on InstanceBehavior.